The local data player is split across several partial pieces, and this piece declares the whole player's playback state: file path, pause and step flags, frame counters, timestamps, buffers and the singleton. That state belongs to playback as a whole, not to cframe reading. Keep this piece to its own job, with each field declared only once, so the player still builds and behaves as before.

This piece of LocalDataPlayer exists to read cframe XYZ data through GetcframeXYZ. It also declares most of the player's shared state: FilePath, falcon_roi_mode, the static Instance, Slider_DataPlayer, Pause, StepByStepFrame, realFrameid, FrameIndex_ForRecord, MaxFrameCount, SkipFrameTimer, the Unity and Beltarix timestamp pairs and deltas, WFS, reflectance_POINTs, ReadFileOffset and item_size. The other pieces read and write these fields, and the rest of the player's members are being spread over separate partial files. If a field is declared in two pieces of a partial class, the build fails. So I want each field declared in one place, next to the playback logic, and I want this piece to keep only innopc_cframeList and frame_id. The comment on frame_id says the count carries on across calls so speed decimation resumes where it stopped, so frame_id stays a field.

Before dropping item_size and ReadFileOffset from here, I still need to check whether GetcframeXYZ uses them. If it does, they must be declared once somewhere else in the class. The serialized fields, FilePath, falcon_roi_mode and Slider_DataPlayer, must keep their exact names and types wherever they end up. Otherwise scene and Inspector references drop silently. The same goes for the [HideInInspector] attributes and for Instance staying static. A test should confirm the project compiles with every field declared exactly once, that the serialized references survive a scene reload, and that reading cframe files gives the same frames as before.